Several behaviours of the solid properties pane have no tests. After a solid is scaled, the pane should show it again with its new bounding box. Picking a related-entities row in the grid should open the item browser, and the browser's stepping and history should work. The options dialog should keep a valid change and ignore an increment that is out of range, both in the live options and in the saved settings. With nothing selected, the grid should be empty and commands should do nothing. These paths break easily and should be covered so regressions show up.

The test class reads private controls through a `Member(Of T)(name)` helper. It is tied to `SolidPropertiesControl` and the `pane` field: it looks up a property by name and falls back to a field. That covers the pane itself. The item browser, though, is a separate form whose `ItemSelector`, `ItemIndex`, `ItemProperties` and `BackButton` are also not public. Rather than copy the reflection code, I'll make the existing helper a thin wrapper over a shared overload that takes any target and uses `target.GetType()`. The current call sites then stay unchanged. A missing name still throws from `GetField(...).GetValue`, which is an acceptable failure in a test.

For scaling, the existing bodies test is the natural place. I'll put `box1` in the group, make a selection set, and call `ScaleByAxis` from the origin with factor 2 on X and 1 on the others. Then I'll assert that `ExploreDetailsGrid` holds a `SolidBodyData` whose bounding box's second corner has X = 20. That pins down that the pane re-reads the solid after a geometry change rather than keeping stale data. It relies on `box1` probably spanning 0 to 10 in X, which I need to check against its setup.

The browser test has to find a specific row in a `PropertyGrid`. Grids expose only `SelectedGridItem`, so I'll walk up `Parent` to the root and search its descendants, probably with the existing `AllItems` helper. The match is a labelled item whose value is a `SolidEntityBrowsableItems` of the wanted type. Selecting the `EdgesOnFace` row on face 6 of `box1` should show the browser with four edges in `ItemSelector`. Setting `ItemIndex` to 2 should show a `SolidEdgeData` whose `Tag` equals the selector's current item. The history check then browses on from that edge to its `VerticesOnEdge`, which should list two entries. Clicking `BackButton` should restore the four edges. `Application.DoEvents()` after each step lets the selection and index events run. I'll close the browser at the end so the next test starts clean.

The options dialog is probably modal, so the test cannot act after `Click("OptionsMenuItem")` returns. I'll hook `Application.Idle` and wait until an `OptionsDialog` is open and visible. Then I'll unhook, set `UIncrementPercent` to 10 and then to 150, and close the dialog. Afterwards the live options should still read 10, and `My.MySettings.Default` should hold 10 as well, so the valid change is kept and saved while the out-of-range value is ignored. The options object comes from the non-public `DefaultSolidPropertyOptionsProvider`, so both it and the settings are reached by reflection. I'll use `CallByName` for the settings property.

For the empty case, I'll put `box1` in the group and then call `Group.Unselect(box1)`, pumping messages after each. This mirrors picking the solid a second time. The grid's `SelectedObject` should then be `Nothing`. Clicking `CreateBoundingBoxMenuItem` must leave `document.Segments.Count` unchanged, which covers the guard against acting on no selection.

Shared state is the main thing to watch. The scale test changes `box1`, and later steps in that same test reuse `box2`, so they should be unaffected. Whether the document is rebuilt for every test needs a look. The options test also writes to saved settings, which could leak into other runs. Nothing outside this test class should need to change for these tests, unless a production member they reach has a different name than expected.